When the measure configuration panel opens without asking for a file, it still tries to load the remembered configuration file even after that file has been deleted or moved. Opening the panel then fails instead of showing the default table. The panel should load the remembered file only while it exists. Otherwise it should leave the defaults in place and show that no source is available.

At present, SelectExistingConfigurationMeasureFile returns true at once when m_DoNotAskForFileName is set. The loading code then builds a StreamReader on m_MeasureConfigurationFileName without any check. That name comes from the CT7MeasConfigFile registry value. Registry.GetValue returns null when the CT7 key itself is missing, so the name can be null as well as stale. A remembered file that has disappeared therefore makes the StreamReader throw. The fix is to return File.Exists on the stored name in that branch. A false result follows the same path as a cancelled dialog, which probably leaves the defaults and the "no source" caption, but I still need to check that.

I also coalesce the registry read to an empty string, so the name is never null. File.Exists returns false for an empty name, and the dialog's FileName is never handed null. The interactive path keeps its dialog as it is. While I'm in the loading code, I'll put the reader in a using declaration so the file handle is released. Right now the reader is never closed, which could keep the file locked for a later save. The test should save a configuration, reopen the panel and see the saved row, then delete the file. On the next open it should pin the source name to the NoSourceAvailable string.